Several UI test classes each carry their own private copy of the same two helpers: one returns the program's default form instances, the other clicks a control through its protected OnClick. Keeping these copies in step is tedious and error-prone. Each helper should live once, in shared test support.

Right now OptionFormTests, MainFormTests, ClientFormTests, DetailFormTests and TempFormTests each declare one or both of two private shared helpers. One is a Forms property that returns Global.ZENLENO.My.MyProject.Forms. The other is a Click sub that invokes Control.OnClick by reflection. ClientFormTests routes its Click through its own Raise helper, which walks base types to find the declared On... method. The rest call GetType(Control).GetMethod("OnClick") directly. The bodies are otherwise identical, so any fix has to be repeated in every class.

UiThread is already a Friend Module that every test class calls, for example UiThread.TakeMessages. I'll put a public Forms property and a public Click sub there. Module members resolve unqualified, so the call sites keep working without edits. Because of that, the private copies must all go. If one stays, it shadows the module member.

ClientFormTests keeps Raise for its key, mouse and cell events. Its clicks will switch to the Control-level OnClick, which behaves the same even if some derived control overrides OnClick, since invoking a virtual method by reflection still runs the override. After the move, the existing form tests should still pass, and no test class should still define its own Forms or Click.